Deleted-status checks across the use-case handlers are inconsistent. Some compare against a `DomainEnums.StatusEnum` value, some against `ReferenceValues.EntityStatus.DELETED`, and some against `GeneralStatusEnum.Removed`. The handlers should all treat soft-deleted records the same way, using the domain's general status enum and its `Deleted` member. That way "exists" means one thing everywhere and the code stays easy to follow.

In this country update handler, the country lookup and the logged-user lookup both exclude rows whose `Status` equals `DomainEnums.StatusEnum.Deleted`. The other country and client-document-type handlers, and the currency-type history handler, use `DomainEnums.StatusEnum.Deleted`, `GeneralStatusEnum.Removed` or `ReferenceValues.EntityStatus.DELETED` for the same idea. The shared target is `BELROREN.Domain.Enums.GeneralStatusEnum.Deleted`, so both predicates here should compare against that. I'll write it fully qualified, the way the sibling handlers do, rather than keep a `DomainEnums` alias. I'll leave the lookup order, the "El registro no existe" and authenticated-user errors, and the `Employee` include untouched.

This only works if `Country.Status` and `User.Status` are typed as `GeneralStatusEnum`, and that still needs a look. I also need to confirm that `Deleted` maps to the value stored for deleted rows today. If the old enums used a different underlying value, existing data would stop being filtered out. A test should check that an update of a soft-deleted country throws the not-exists error, and that a deleted logged user is rejected.